The 1D barcode classes keep their per-symbol pattern table as a dictionary of `FileProvider` values. That type name has nothing to do with what each entry holds: a symbol, its check value and its bar/space width pattern. Anyone reading the Code 128, 2-of-5, Code 39 or digit tables is misled into thinking a file or provider is involved. The type holding those entries should have a name that says it describes a barcode symbol. The behaviour of encoding and check sums must not change.

Each `Pdf1DBarcode` holds a `Dictionary<char, FileProvider>` in `previousUrl` and exposes it through `TestDrive`. The subclasses fill it in their `Initialize` overrides with entries built from a character, an integer value and a byte array of element widths. The drawing helper and `DeleteDatabase` look up an entry by symbol, and `GetSymbolByValue` scans the pairs comparing `Value` with the check value. Code 128 reads `previousUrl[startSymbol].Value` to seed its weighted sum. Nothing about the entry relates to files, so the type name is the problem.

I am giving the type a descriptive name, `BarcodeSymbolInfo`. That means renaming the class itself and every place that names it. In this file that is the field declaration, its initialisation in the constructor, the `TestDrive` property type, the two local variables in the lookup methods, and the `KeyValuePair` in `GetSymbolByValue`. The subclasses change too: the digit-only table registering '0' and '1', the 2-of-5 tables with the 'ÿ' start/stop entry, the four-bit table with 'þ' and 'ÿ', the nine-element table, and Code 128's check-sum code. Other callers probably exist and need the same edit. The compiler will find them.

The odd names `previousUrl`, `TestDrive` and `DeleteDatabase` also mislead. I am keeping this step to the type, so the rename stays mechanical and easy to review. The constructor arguments and the `Value` member stay exactly as they are. Existing encoding tests should still produce identical bars and check digits. A test that compares a rendered Code 128 check sum from before and after is enough to confirm nothing shifted.